With two images per side and "sides different" turned on, the Image page's Side selector lists four entries: front color, front bitonal, back color and back bitonal. Picking one of these does not reliably tell the driver to use that side's camera of that type, and the pick may not stay selected. Each of these entries should send the matching camera and remain the chosen entry, so that settings land on the image the user meant.

The camera choice in the form's dispatch looks at the Side selector's value. For the front cases (images_frontcolor, images_frontgrayscale, images_frontbitonal) it then takes the camera from the icon of the node selected in m_treeviewImageFront. The back branch works the same way with m_treeviewImageBack. This is fine when the selector just says images_front or images_back. When the selector names a specific image type, though, the tree selection can point at a different node, so the wrong camera is sent. The echo that comes back may then reset the selector away from what the user picked.

My fix is to check the selector value first. If it is anything other than plain images_front, I map images_frontbitonal to STR_CAMERA_BITONAL_FRONT and everything else to STR_CAMERA_COLOR_FRONT. On the back side, images_backbitonal maps to STR_CAMERA_BITONAL_REAR and the rest to STR_CAMERA_COLOR_REAR. Plain images_front and images_back still fall through to the tree-node logic they use today. I prefer this to changing the tree selection to match, because the selector is what the user touched. Grayscale folds into color, which matches how the tree branch already treats non-bitonal nodes, probably.

The test turns on enum_images_multiple, waits for two front nodes, sets sidesdifferent, opens the Image page and expects exactly the four entries in order. It then picks the entries in an order that never repeats the previous camera: colorrear, bitonalfront, bitonalrear, colorfront. For each pick it checks the round trip and that the pick is still the selected value. Finally it asserts that only those four camera sends happened after the start.